In the designer's welcome dialog, clicking OK with no connection selected shows the "specify a connection" error, but under Mono the dialog still closes as if OK were accepted. OK should close the dialog only once a connection is chosen, on every runtime.

Right now buttonOK has DialogResult set to OK in the designer-generated setup. The click handler checks welcomeScreen.connectionComboBox.SelectedIndex. When it is below zero, the handler shows the error box and then sets the form's DialogResult back to None to keep the dialog open. That works on .NET, but on Mono the modal loop ends as soon as OK has been set. Setting it back to None afterwards does not help, so the dialog closes with no connection.

Resetting the value cannot fix this, so the button must never carry OK on its own. I'll remove the DialogResult assignment from buttonOK's initialization and have the handler set DialogResult to OK only in the else branch, when a connection is selected. The error path then leaves DialogResult untouched, and the dialog stays open. I'll check that nothing else relies on buttonOK.DialogResult, for example AcceptButton behaviour. A test should pin down both cases: clicking OK with no selection leaves the dialog open, and clicking it with a selection closes it with OK.